The numeric readouts beside the colour-tint sliders (control and background hue, saturation and lightness, plus control opacity and background brightness) are kept up to date by hand in each slider's change handler. Those handlers return early while the window is initialising, so a readout can disagree with its slider, and the same formatting is copied into every handler. Each readout should always show its slider's current value in the existing format: degrees for hue, and a signed percentage where it applies.

Right now every ValueChanged handler, such as ControlHueSlider_ValueChanged or BgSaturationSlider_ValueChanged, first checks _isInitializing. It then writes the text of a matching label (ControlHueValue, BgSaturationValue and the others), stores e.NewValue (or, for opacity, e.NewValue / 100.0) in _config, saves, and refreshes the tint. The label text comes from the same few lines each time: a cast to int, a "°" or "%" suffix, and a "+" prefix when the value is zero or more. Because the label is written after the _isInitializing guard, any slider value applied during start-up never reaches its label. That is the likely cause of readouts not matching. The copied formatting also means each handler has to be edited on its own whenever the format changes.

Instead of moving the text update above the guard in every handler, I want the readouts to follow their sliders directly. The handlers then do only their real job: store the value, save, and update the tint. Probably the labels will be bound to the slider values in the markup, with shared formatting for the degree and signed-percent cases. That markup, and any start-up code that sets these labels, still needs a look. Opacity needs care: the slider runs in percent while _config.ControlOpacity stores a fraction, so its readout must show the slider value, not the stored one. The (int) cast truncates toward zero, so I should decide whether small negative values keep reading as "0%".

A test should load non-default values from config and check that each readout matches at start-up. It should also move each slider and check the text, for example "+20%" for positive values, a single minus sign for negative ones, and a plain degree value for hue.